When a time-lapse is interrupted and then resumed, it starts over: the picture count goes back to zero and the start time is reset. The configured picture limit is then exceeded and the remaining count is wrong. A resumed time-lapse should continue where it stopped.

Today the capture loop always sets timelapseCount to 0 and timelapseStartTime and nextPictureTime to DateTime.Now before it begins. That is right for a fresh start. It is wrong when ResumeCapture restarts a time-lapse that FinishCapture stopped, which is the case resumeTimelapse already marks. The count restarts, so pictures taken before the stop are not counted toward timelapseLimit, and the remaining number shown to the user is off. My fix is to guard only the count and the start time with !resumeTimelapse. nextPictureTime always becomes now, so the first picture after the resume is not scheduled in the past relative to the old start.

The flag has to be cleared when the user presses start/stop. Otherwise a later fresh start would inherit the old count, so ToggleCapture resets resumeTimelapse to false, and the field comment should say so. A test should take a few pictures with a limit, interrupt and resume, and check that the total file count stays at the limit and the remaining label is correct.